When I leave the jungle world and come back, the owl sits frozen on a single idle frame instead of playing its idle animation. It should idle again on every visit and still fly when tapped. If I leave while it is flying back, the next flight should go out to its usual end point again.

The idle loop in OwlAnimation only starts when isIdle is false. Disabling the object kills its coroutines, but isIdle stays true. So when the owl is enabled again, StartIdleAnim skips the loop and the sprite never changes. The fix is to clear isIdle in OnDisable, so the guard reflects whether a loop is really running.

While looking at this I noticed that StopCoroutine(FlyAnim()) and StopCoroutine(IdleAnim()) each build a new enumerator. That stops nothing that is already running. Today the fly loop only ends because it checks isIdle after each step. I'm switching both calls to StopAllCoroutines so the old loop is stopped for real, and I'll update the FlyAnim comment to say that. StopAllCoroutines also stops StartFlying. That is probably intended when going idle, but it still needs a check. A related fix in OwlMovement's reset: a return leg cut short leaves endPosition equal to startPosition, so it should go back to the outbound target. The test should leave through JungleHome, re-enter, and check that the idle sprite changes within a short wait. After that, a tap should still start a flight.